On the Today tab of the MelleMex job list, the appointment that has already been started appears twice: once pinned as the active appointment and again as an ordinary entry in the list. It should appear only once on Today, in its pinned spot. Other date filters should keep listing it as they do now.

Right now the list-building code maps the started appointment into activeAppointment. It then adds every appointment that is visible in the job list and not in the Completed TimeOffState to jobs. Nothing excludes the started one, so on the Today filter it lands in jobs next to its pinned copy. The comment in the code says only that completed appointments and those not visible in the job list are left out, so nothing there keeps the started one out on Today.

I'll add one more condition to the existing Where clause. It drops an appointment only when Filter is DateFilterType.Today and its Id matches activeAppointment's Id. Using the null-conditional on activeAppointment keeps this safe when nothing is started. In that case no appointment matches and the list is unchanged. I'm keeping this narrow instead of removing the started appointment for every filter, because other tabs probably don't pin it and would lose it completely. A test should check three things. On Today with a started appointment, it shows up once. On other filters it is still listed. With no started appointment, the list is unchanged.